The delegate wrapper classes still pass the exception slot to il2cpp_runtime_invoke with `ref`. The interop signature now expects that argument as an `out` parameter, so these wrappers no longer match it. Every generated call site needs to pass the exception slot the way the signature now declares it.

Right now the GetDelegate wrapper sets up exc as default(IntPtr) and a null argument array. It resolves the method virtually on this object's runtime class, then calls IL2CPP.il2cpp_runtime_invoke with `ref exc`. After that it passes exc to Il2CppException.RaiseExceptionIfNecessary before using the result. The exception slot is purely an output of the native call, and the signature now declares it as `out`. A `ref` argument to an `out` parameter probably doesn't compile, so these files need to pass `out exc` instead.

I'm keeping the edit to that keyword. The default(IntPtr) initialization can stay; it's harmless with `out`. The other wrappers get the same fix in both GetDelegate and DoInvoke, including the case where the result is discarded. Other sites could still use `ref`, so I'll search the project for them. The build compiling is the main check. A test should show that a native exception still reaches RaiseExceptionIfNecessary and that a clean call returns the delegate.